When the phone uses a locale with a comma decimal separator, editing a game's score breaks. A typed dot-decimal score is not read as one value, and the saved score is shown back with a comma. Scores should round-trip with a dot in every locale.

This Android screen fills editTxtHomeScore and editTxtAwayScore from game.HomeScoreDecimal and game.AwayScoreDecimal by calling ToString() with no culture. Under a locale such as es_ES, 1.5 is shown as "1,5". The shared score service validates input with a regex that allows only a dot, "^[0-9]+(\.[0-9]{1,3})?$". It then parses with decimal.TryParse and Convert.ToDecimal, both in the current culture, and sends HomeScore and AwayScore through a culture-dependent ToString(). Under es_ES the dot becomes a group separator, so "1.5" parses as 15. A comma-formatted prefill also fails the regex on the next save.

I am pinning the service's parse and format calls, and the prefill here, to CultureInfo.InvariantCulture. Accepting commas would mean widening the regex and the error message, which I would rather not touch. I expect other screens that format scores still need a look. The test should set the phone locale to es_ES, save "1.5", reopen the edit screen, and assert that the fields read "2.0" and "1.5".